The game tests each carry their own copies of the same helpers. The behaviour-tree tests, the net tests and others each walk up from the test binary's folder to find files under play/. The behaviour-tree tests and the skill tests each define their own way of placing a fighter at rest, and the two behave differently: one clears held input and sets the weapon's angle, the other does neither. Damage is also dealt by calling the pawn directly. I want these tests to use one shared set of helpers, so a fighter is placed and hit the same way everywhere and a fix only has to be made once.

Right now the behaviour-tree test class has a private Put(garterexPawn, x, y, angle = 0). It sets the pawn's input to zero, warps the pawn while keeping the weapon's offset from it, rotates the weapon to the given angle, and zeroes both velocities and the weapon's angular velocity. The skill tests' Fighters class has a public Put of its own. That one keeps the offset and zeroes velocities, but it neither clears input nor touches rotation, and it defaults y to -3.5f. The watch test finds play/watch.txt by walking a DirectoryInfo up from AppContext.BaseDirectory. The net tests do the same walk in a private Script(name). Kill calls p.GetDamage directly, with Vector2.up and the pawn's own position.

So the same needs are met in several places with small differences. The two Puts have the same name and look alike, but they leave a fighter in different states. That is a trap for anyone who moves a test from one class to another. The path walk is repeated with only small differences in wording, and each copy needs System.IO only for itself.

I'm moving these into the shared test helpers. GameFlow already boots the game and presses through menus, and it now also gains the fighters in play (P1, P2), Valve, Fight and the picking logic. The Put that fixes a fighter's position and weapon angle, a PlayFile(name) that resolves a file under play/, and a Hit(pawn, amount, type) wrapper around GetDamage belong beside them. Once they exist, this file drops its own Put and the inline directory walk, and with the walk gone it no longer needs using System.IO. The watch test becomes a single InputScript.Load(PlayFile("watch.txt")), and Kill goes through Hit. Another option would be to keep each class's private Put and rename one of them. But that keeps two behaviours alive, and the whole point is that placing a fighter means one thing everywhere.

The one behaviour I must not lose is the weapon rotation. Checks such as CheckDistance, CheckJellyJet, CheckLightning, AimBody and AimWeaponHead depend on where each weapon points. The rival is put at 90 in several cases, and the calls that used to lean on the old default of 0 have to keep getting 0. I'm not yet settled on what the shared Put's default for the angle should be, given that the Fighters version never set rotation at all. So every such call here passes 0 explicitly: Put(Me, 0, god - 4, 0), Put(Me, 0, 2, 0), Put(me, -3, 2, 0) and the rest. That way these tests stay correct whatever the default ends up being. Whether the shared Put also clears input the way this file's one did still needs a look. The AI tests read PendingAction and joystick values right after placing a fighter, so leftover held input could leak in, and I'd want the shared version to clear it.

The other places have to follow. The skill tests lose their Put, P1, P2, Valve and Fight, and pick them up from GameFlow through a using static. The net tests replace Script(name) with PlayFile. Every test class that calls Put now gets the shared version, so I should check that the y of -3.5f the skill tests relied on is still what they get, whether as a default or by passing it.

The tests themselves are the proof. The watch test should still find watch.txt and still run tree against tree to a winner. The distance, god-distance, ground, jelly-jet, lightning, fuzi and aim checks should pass and fail exactly as before. Kill should still bring the pawn to !Alive within 3 seconds. The net test should still load net-server.txt.